The local IP lookup picks the second address the resolver returns for this machine. It crashes when the host resolves to fewer than two addresses, and it may return an IPv6 or otherwise unexpected address depending on order. It should reliably return the machine's IPv4 address when one exists.

Right now the method resolves the host name with Dns.GetHostEntry and returns Host.AddressList[1]. That assumes at least two entries, so a host with only one address throws an index exception. It also assumes the second entry is the one we want. In practice the list often starts with IPv6 or link-local entries, and the order depends on the resolver, so index 1 is only a guess. The fix should choose by address family, not by position. I'll scan AddressList for the first entry whose AddressFamily is InterNetwork, which needs System.Net.Sockets. If there is no IPv4 entry, I'll fall back to the first address.

Edge cases are an IPv6-only host, which gets the first address, and an empty list. With an empty list the length guard leaves the empty string instead of throwing. The other local-IP helper has the same index-1 code, so it gets the same rule, written there with Array.Find. Tests should check three cases: the IPv4 entry is chosen even when it isn't first, a single-address list doesn't throw, and an empty list returns "".